The politics window no longer builds now that the world's month counter, World.Instance.SolarMonths, is held at a wider precision than float (probably double). The Skylaxian and Andor election countdowns both do their arithmetic on it as if it were a float. The countdowns need to compile again and show the same values as before. For example, at SolarMonths 47.25 the Andor countdown should still read 12.75 months.

Both countdown blocks in PoliticsWindow pass World.Instance.SolarMonths straight into Mathf.FloorToInt, which takes a float. They also store SolarMonths minus the whole-month count in a float local. With SolarMonths wider than float, neither line converts implicitly any more. The fix is to cast to float at those two points in each block: the value passed to FloorToInt, and the result of the subtraction. I cast after subtracting, not before, so the fractional part is computed at full precision and only then narrowed. I could widen the locals instead, but everything downstream is float, including the countdown values and the display. The other callers I'm updating at the same time (notifications, sabotage dates, action end times, bleat windows) also narrow to float, so this keeps one convention.

One edge case is worth a look. If SolarMonths sits a hair below a whole number, the float cast inside FloorToInt could round it up. The whole-month count would then be one higher and the partial month slightly negative. For a months-until-election readout that error is tiny. The comments' worked examples should still hold. A test should pin SolarMonths at 47.25 and check that the Skylaxian side gets whole 47 and partial 0.25, and that the Andor countdown gives 12.75. It should also check a value exactly on an election boundary, such as 60.